Looking up a sale return by bill id gives the wrong result. GetAllSaleReturnFromId queries the web reporter's sales resource, not its refunds resource, so refund data never comes back. It should fetch returns from the refunds endpoint so returned bills resolve properly.

At present GetAllSaleReturnFromId builds its request URL from WebReporterAPILink with the resource segment "sales" and the query "q=id=={0}" formatted with billId under the invariant culture. The method is meant to produce a SaleReturn, taking the first Active entry of its SaleReturn list, but it hits the sales resource, which is the wrong resource for returns. I will point the segment at "refunds" and correct the summary comment to match. I leave everything else untouched: the query string, SetCompanyDataContextIfRequired, and the auth header handling.

The refunds response probably has to deserialize into the same shape this method expects, including an SaleReturn list with an Active flag. That still needs checking against the API. Any callers that rely on sales-shaped data from this method need a look too. A test should verify that the request URL uses the refunds segment with the id query and that an Active return is picked out.